The table definitions in the 960000 model describe index kinds inconsistently. Some refer to a nested ModelIndex.IndexTypeEnum, some to ModelIndexType, and others cast ModelIndexType to byte. This makes the model files disagree with each other, and probably not all of them build against the current ModelIndex. Every table definition should record the index kind the same way, as the plain numeric type code SQL Server reports for the index: 1 for clustered, 2 for nonclustered. That keeps comparisons against a live database direct and makes the definitions uniform.

In this table definition every index sets IndexType through ModelIndex.IndexTypeEnum. The unique natural key IX_0, the mirrored pair IX_1 and IX_2, and the date index IX_3 use NonClustered. PK_CUPON_DESCUENTO uses Clustered. The CUOTA_CUPON definition uses the same nested enum. The larger coupon table spells it ModelIndexType.NonClustered, and the account table writes (byte)ModelIndexType.NonClustered. That cast tells me IndexType is probably a byte property, and that the enum references are being converted to that numeric storage.

The need comes from that inconsistency. Three spellings for one concept across the model means at least one of them probably does not line up with how ModelIndex is really declared. It also means a reader cannot tell from any single file what value actually ends up stored. What the model has to match is the type column SQL Server reports for an index, where 1 is clustered and 2 is nonclustered. So I want the stored value to be that code, written the same way everywhere.

I could choose one enum spelling and apply it across the files. That would still leave the model depending on an enum whose members have to be kept equal to the catalog codes. The account table's explicit byte cast suggests the property does not take the enum directly anyway. Literal codes remove that indirection and put into each definition the exact number the database reports. In most files I write 1 or 2. In the account table I keep its existing (byte) cast form with the literal. Both compile as constant assignments to a byte property, and nothing else in those lines changes.

The mapping is the edge case to get right. Every NonClustered has to become 2 and every Clustered has to become 1. In this table only the primary key is clustered. The unique IX_0 must stay nonclustered even though it is the natural key, and the CUOTA_CUPON comments make the same point: the surrogate key is clustered, and the natural key is only a unique nonclustered index. IsUnique, IsPrimaryKey and the column lists stay exactly as they are. So do the column order of IX_1 and IX_2 and the foreign keys. The same replacement has to go through every table in Model_960000 that still uses an enum form, not only the few I am looking at. After that, the enum references that remain should probably be looked for, and the code that compares IndexType against a real database still needs a look to confirm it expects these raw codes.

A test should load these table models and check, for each index, the expected IndexType: 1 for PK_CUPON_DESCUENTO and PK_CUOTA_CUPON, and 2 for every IX_ index. It should also check that uniqueness, primary-key flags and column order are unchanged. Ideally it also checks that a model compared against a matching database reports no index-type difference.